Several test classes repeat the same steps to open a mystery: load its bundle, wait for it, select it and load its data. The tutorial test is one of them. Each copy can drift from the others, and one already does them in a different order. The tests should open a mystery in one shared, consistent way, the way the mystery selector does it.

Today the tutorial test's Play method hard-codes the opening steps. It calls LoadAssetBundle("m01campscare"), waits up to 10 seconds for GetAssetBundle to return the bundle, calls SelectMystery("M01CampScare"), then takes CurrentMystery and calls LoadData. Bonanza, costume, snack time, sandwich tower, cutscene and door shuffle tests carry the same lines. Door shuffle selects before loading the bundle. I'm moving this into the GameTest base as a helper that takes the mystery name, defaults to M01CampScare, lowercases it for the bundle, and returns the current mystery.

Here, Play swaps the four steps for one call and keeps the rest. UnlockAllMysteriesAndLevels still runs before the call, and the seeded draw and the ContinueAtIndex on the tutorial's minigame type still run after it. So the bundle load now runs after the unlock rather than before it. The base file needs Xunit for Assert. The shared tap-every-object loop moves there as well, along with a to-the-map helper. The tutorial tests should behave exactly as before.